The block that builds the three security question answers pulls each answer box's text into its own single-use local variable before trimming it. This adds clutter to an already repetitive method. Please tidy it so each answer is read, trimmed and stored directly, with no change to the answers or question IDs that get posted.

For each of the three answers, the code copies txtAns1.Text, txtAns2.Text or txtAns3.Text into a local (getAnsText, getAnsText1, getAnsText2). It then assigns that local's Trim() result to the answer field of a new PostSecurityQuestionAnswers. Nothing else reads those locals, so they are pure noise. The fix is to assign txtAnsN.Text.Trim() straight to the answer field. This is the same kind of cleanup going on elsewhere alongside it: unused counters and locals are being dropped, and Count() calls are becoming Count.

I could go further and fold the three near-identical blocks into a loop or helper, or replace the Where(...).SingleOrDefault() lookups on _dictionarySecurityQuestions. I'll leave those alone so this stays a pure no-behaviour change. One edge case is unchanged: if Text is null, Trim still throws, just as it does now. A test should check that the posted list still carries trimmed answers, and that the question text and questionId match the chosen labels for all three entries.